The offline-support practice sessions provider still refers to the editor's PracticeSession model through the old Model.Api.Editor namespace. The API model types now live under LanvaLix (Editor, Assets, Sport), and the other providers, query interfaces and synchronizer helpers are moving to it. This provider should use the same type so that it matches its local and web providers and its permanent store.

Right now PracticeSessionsProvider holds an IPermanentStore of Model.Api.Editor.PracticeSession. Its GetAll and GetByEditId return tasks of that type, built through _flow.ProcessQuery over _localPracticeSessions and _webPracticeSessions. The model types are moving to the LanvaLix namespace. The generic items provider, the assets and common query interfaces, and the DataSynchronizerFactory helpers all move to LanvaLix.Editor, LanvaLix.Assets and LanvaLix.Sport. If this file keeps the old qualified name, its signatures stop matching IDataPracticeSessionsProvider once that interface moves. They also stop matching the store and the local and web results it forwards.

I'm keeping the fully qualified form and only swapping the prefix. I won't add a using directive and shorten the names, because the qualification probably exists to avoid clashing with a local PracticeSession entity or type. The change is type-only: the query flow, the offline update and the cancellation handling stay as they are. I still need to check that IDataPracticeSessionsProvider, the store registration and any constructor parameter typed with the old name move too. Anything else that names Model.Api.Editor.PracticeSession needs the same check. Compiling the solution is the main test. Any existing offline-flow test for GetByEditId should still pass without edits.